The end-to-end session test never opens two history screens: the battle records reached from BattleMain's history button, and the history ranking reached from TodayRank's history button. If either breaks, the suite still passes. Extend the scripted walkthrough so both screens are opened and their content is checked. That way regressions in these views are caught the same way the existing anger, rank and award screens are.

Right now the test leaves AngerMain, backs out of BattleMain into DungeonMain, opens TodayRank, opens RankAward, and then asserts that RankAward is the top window. BattleMain's history button and TodayRank's history button are never clicked. I want to insert a detour while still on BattleMain: click btn_history, wait, and show. Then I check that the GetStrategy form reports Layer "4" and that the first RecordItem(Clone) row in the Records grid shows "LV.45". After that I return via Records/btn_return and carry on with the existing path to DungeonMain, TodayRank and RankAward.

Once the award list is checked, I close RankAward with its btn_back and open TodayRank/btn_history. That means the top-window assertion now has to expect HistoryRank, not RankAward, so I move it after the new clicks. I also assert that the first HistoryRank row name is "Tamsin". The Rowan and "2-10" label checks stay where they are; they rely on labels still being in the final show output, which I expect because the windows are only hidden. The Records/btn_return and RankAward/btn_back clicks have no wait after them, so I'm assuming those closes apply immediately. The expected values depend on the seeded test data and should be confirmed against it.